The terminal version check gives wrong answers once the minor number reaches 10 or more. For example, a terminal reporting APP_VERSION "2_12" passes a required minimum of 3.1 even though its main version is 2. Run(minVer) should compare the main and minor parts separately, so a higher main version always wins and minor numbers of any size are ordered correctly.

At present Run parses APP_VERSION "main_minor" into MainVersion and MinurVersion and folds them into one decimal, MainVersion + MinurVersion / 10. It then checks minVer against that decimal. This works only while the minor part stays below 10. "2_12" becomes 3.2, which beats a minVer of 3.1 although the terminal is still on main version 2. The cause is that a minor of 10 or more spills into the whole-number part. So I keep the two parts apart. I take Decimal.Truncate(minVer) as the required main. If MainVersion is greater than that, the terminal passes. If it is equal, minVer's fractional part times 10 must be at most MinurVersion. Both comments, the doc comment on Run and the "x_3" one, need new wording to describe this.

Edge cases. When TryParse fails it sets that part to 0, so "x_3" is main 0, minor 3. A minVer with hundredths, such as 2.45, needs a minor of at least 4.5, which in practice means 5. The default 1.00M needs main 1 with any minor, or a higher main. Tests should cover: "2_12" fails against 3.1, "3_0" passes against 2.9, "2_5" passes against 2.4, "2_4" passes against 2.4, and "2_3" fails against 2.4.